The presentation adapter's enum translators no longer match the enums in the shared contract types. Montage type, result fields, grid type, grounding, the maximum system voltage source, update interval and proposition configuration have all been renamed or reshaped, and the translator switches still name the old members, so this code cannot build against the current contracts. Each current member should show its proper label again. Every result field the enum now declares should get a real label instead of the fallback text. The existing German UI wording should stay where the meaning has not changed.

Each translator casts the incoming object to its enum, switches on the members and returns a translated string, with a fallback key for anything unmatched. Today the cases name SDPvInstallation.Facade/Integrated/OpenSpace/Roof, GridType.Island/PublicGrid, Grounding.Float/DC/DCPositiv/DCNegative, USysMaxSource.IW/PV, UpdateInterval.EveryOneWeek, PropositionConfigurations.Manual/Recommended/Own, and a long list of ResultFields such as FuseAdmittedTotalCurrentManual and ResultSystemVoltageMax. The contract enums now declare different names, so none of these case labels resolve. The value provider's ResultFields dictionary and the inverter adapter's unit groups had to follow the same rename.

For the simple enums this is a one-to-one rename, and I keep each resource key exactly where it was. FRONT takes cmbMontageFassadeText, INTEGRATED takes cmbMontageIntegriertText, NO takes cmbMontageFreiText and ROOF takes cmbMontageDachText. The name NO for the open-space montage is unclear, but it is the member left over once the others are matched. For grounding, None, Grounding, PositiveGrounding and NegativeGrounding map to the Keine, PosNeg, Pos and Neg keys. USysMaxSource.Inverter and PvModule keep KEY_WR and KEY_PV, and UpdateInterval.OneWeek keeps strUpdateWocheText. GridType.SplitPhase and TriPhase take strNetzInfoName01 and 02 in that order. That pairing follows the enum's declaration order rather than an obvious meaning, so I should check it against the resource texts before relying on it. The proposition configurations keep their crossed mapping: Fastest goes to Opt02, Default to Opt01 and Best to Opt03. I update the comment so it names the new members. I could renumber the option keys instead, but that would silently change labels in the UI.

ResultFields is the real change, not just a rename. The old set of manual and fuse fields is gone. The enum now describes yield, ratio and count results: YearlyEnergyYield, SpecEnergyYield, EffectivePowerRatio, PerformanceRatio, CableLosses, PowerFactor, EnergyUsability, ACNominalPower, InvEffectiveness, ImbalanceLoad, ModuleCount, InverterCount, GeneratorPeak, SelfConsumption, ACEffectivePower and ConsumptionRatio. Where an existing label still fits, I reuse it. PowerFactor keeps CheckList20Text, ModuleCount CheckList6Text, InverterCount ErgList10Text, GeneratorPeak ErgList11Text and ACEffectivePower ErgList19Text. The rest get new keys in the form ResultField_<Name>. Those entries must be added to the translation resources for every language, or users will see missing-key text. That resource work still needs doing.

The doc comment currently says only some fields have labels. I reword it to say every declared field has one and any other value gets the fallback. That claim only holds if I cover the full enum, so I will check the declaration member by member. The ResultFields and grid-type fallback keys stay separate from the shared "unbekannt" key, and casts of out-of-range integers still land there.

Other parts of the system depend on the same enums. The value provider's dictionary now keys ModuleCount instead of PVModuleCount. The adapters switch to UnitOfMeasureGroup.VoltAmperes and Watts, and the help-status checks now use the OK, OKcond, Warning, ErrorInv and ErrorPV state sets. Any remaining reference to the old names elsewhere in the presentation layer probably needs the same treatment, and a full build will surface it.

A test should pin each enum member to its expected key through a stub translation manager that echoes the key it receives. It should assert the reversed Opt02/Opt01 mapping for Fastest and Default. It should also iterate every ResultFields value and assert that none reaches the fallback key, so a future enum addition without a label fails straight away.